One read-only field definition, whose value has no fixed type, cannot be turned into text, read back from JSON, shown, or matched in searches. The base class requires these, probably leaving the project unbuildable. The value should be kept, stored and shown exactly as it comes.

Today the class only has a constructor that sets _IsReadOnly to True. The base definition declares _FormatValue as MustOverride, and SerializeToString, _DeSerializeFromJToken and _Match are probably abstract or default there too, so this field probably cannot compile or behave like the others. Since the value is untyped, I won't convert it to a specific .NET type. SerializeToString returns "" for Nothing and otherwise ToString. _DeSerializeFromJToken uses token.ToObject(Of Object)(), which keeps primitives as they are. _FormatValue is plain ToString.

For _Match I follow the attachment field's rule: Nothing never matches, and anything else is matched as text through MatchBase.MatchString. This keeps search consistent. I still need to check whether the base FormatValue screens out Nothing before it calls _FormatValue. Tests should cover: Nothing serializing to "", Nothing never matching, a string token round trip, and a numeric value matching on its text form.